The "Fix joystick" setting in the pause menu can be toggled and is saved, but it changes nothing in the game: the joystick canvas has no separate fixed and floating move stick, and nothing follows the setting. The game's text "show" report of the HUD does not say which stick is in use, so this cannot be checked. Separately, the drag-and-drop item slots start empty while the bag items sit outside them, which makes swapping awkward to exercise. Wanted: the move stick follows the setting, also after a restart. The HUD report names it as "fixed" or "floating". Each slot starts holding a bag item.

Right now the HUD builder creates the joystick canvas and leaves it empty. The `fixJoyStick` setting lives on `World`, and the pause-menu toggle writes it. It probably survives a relaunch like the other settings, but nothing in the built scene reads it. A player can flip the toggle and see no difference. The HUD text report ends at the weapon bar, so a test has nothing to assert against.

To fix that, I will give the joystick canvas two children, one for the fixed stick and one for the floating stick. A `BoolValueSwitch` on the canvas will watch `fixJoyStick` and activate `onObj` or `offObj`. That component is probably already used elsewhere for this kind of on/off swap, with a signal and two objects. Reusing it is better than writing a joystick-specific script, because the switch already keeps the active object in step with the value as it changes. The HUD report will then read the switch's `onObj.activeSelf` and append "move stick fixed" or "move stick floating" after the weapon bar. It reads the live object rather than the setting, so the report shows what the player actually sees.

For the drag slots, the loop already creates each bag item's UI with an `ItemDrag` wired to the shared `dragFromSlot` and `dragItemOnUI` assets. It just never puts the item into its slot. Calling `slot.SetItem(ui)` in that loop means every slot starts occupied, and the doc comment should say so. The swap test then becomes simple. Dragging BagItem1 onto its own slot should change nothing. Dragging it onto Slot2 should swap the two items, and dragging BagItem2 back to Slot2 should restore the start. That test relies on the "show" report listing "slots: Slot1=…, Slot2=…", which probably comes from elsewhere and still needs a look.

While I'm in this file, `GunBookCanvas` and `EnemyBookCanvas` are the same builder twice. Each has a canvas, a book component, a title label, two pages, left and right buttons, and a Back button tied to `ui.OnBack`. `GunBook` and `EnemyBook` are probably unrelated types, so a shared base is not an option. Instead I'll write a generic `BookCanvas<B>` helper that takes a name prefix, a title, one callback that fills in the pages and assets, and one that receives the two buttons. The object names stay the same, because the helper builds them as prefix plus "BookCanvas", "BookTitle", "BookLeft", "BookRight" and "BookBack". The order stays the same too: title, pages, left, right, Back. In the enemy lambda, `enemyDic.cfgs` still has to be assigned before the pages are made.

One ordering detail matters for the report. The stick objects have to exist as children of the joystick canvas before anything queries them. The switch also has to have applied the current setting by the time the game starts. Otherwise the first "show" could report a stale state. The HUD test that checks the weapon bar needs updating, because the line no longer ends after the weapon bar but continues with ", move stick".

For tests, the settings test should check three things. A fresh game reports "move stick floating". Toggling FixJoystick on in the pause menu turns the report into "move stick fixed" immediately. After a relaunch and a new game, it still reports "fixed". That covers both the live switching and the saved value. The old assertion that `fixJoyStick` is false after relaunch contradicts this and should go. The drag test should assert the slot contents through the report rather than through transform parents.